Cluster reading from a clusters.out file currently requires callers to supply the symmetry operations themselves, and there is no public way to find which lattice site sits at a given position up to lattice translations. Callers need both: reading clusters using the lattice's own symmetries, and resolving a clusters.out position to its lattice site, with a clear error when none matches.

The finder already has a private Read that takes a file plus a list of SpaceGroupSymmetryOperation. Callers should not have to build that list themselves. So I'll add a public Read(FileInfo) that gets the operations from AtatSymmetryOperationParser.FindSymmetries(Lattice) and passes them on to the private overload. The clusters stay in file order. Cluster code also needs to turn a position into a Site, and the finder is the natural home for that. The cluster class can then delegate to new ClusterFinder(lattice).Identify.

Identify loops over Lattice.Sites. For each site it takes the position minus the site's coordinates in the lattice's basis, and asks ClusterClass.IsTranslation whether that difference is a whole lattice translation within a tolerance of 1e-5. The input is in basis coordinates, as in clusters.out, so each site position is decomposed into the basis before subtracting. If no site matches, it throws ArgumentException rather than returning null. Tests should check that a site position shifted by a lattice vector resolves to that site, and that an off-site position throws.